The score list has three tabs: high scores, friends and global. The friends tab button never changes colour. It does not light up when its tab opens, and it does not dim when another tab is chosen. Players cannot see which list they are looking at. Each tab's button should be highlighted only while that tab is active.

In PlayerScoreListController, each branch of the tab switch toggles highPanel02, hides warningText and sets button colours. It does this only for highButton and globalButton, setting each to panelColorOn or panelColorOff. friendButton is never touched, so it keeps whatever colour it had at start-up. In the friends branch the other two buttons both go off, which leaves no button showing as active. The fix is to set friendButton's Image colour in all three branches, next to the existing lines: on in the friends branch, off in the high and global branches.

I could pull the colouring into a helper that takes the active button. That is a bigger restructure than this small fix needs, so I'll keep the explicit per-branch lines. A test should switch tabs in turn and check that exactly one of the three buttons has panelColorOn each time. It should also check that switching away from friends dims friendButton again.